The wrench instrument in the X-ray/nose-hose examination step has no test coverage. We need a test that drives the whole wrench interaction through real touch input. The finger drags the wrench into place and then circles it. The test should check that the wrench and the hose handle rotate together and that the crank loop sound plays at the right volume. It should also check that the fast water flow turns on and later off with its sound effect, and that the step completes after about four seconds of cranking. That protects this flow from silent regressions.

The test class already has a `Drag` helper. It touches down at the instrument's screen position, steps the engine once, and then walks the finger through a list of world points via `TouchMove`. For the wrench that covers only the first phase, getting the tool onto its target. The interesting behaviour comes after `hasReachedInPosition`: the user keeps the finger down and rotates around the wrench. The class has no way to keep moving an already-held touch without touching down again.

So I'll split the point-walking loop out of `Drag` into a static `Move(ExaminationScene, params Vector2[])`, and `Drag` will call it. A fresh touch-down in the rotation loop would reset the gesture and could re-trigger the drag logic. `Move` lets me feed one point per call while the touch stays held. Existing tests keep the same `Drag` behaviour.

For the scenario, `Ready<Wrench>` gets a setup callback. It sets `canBeDraggedWhenTargeReached`, attaches a `Wobbly` wrench sprite, the `crankLoop` clip, and the hose handle with its shadow. It also wires the exam's slow and fast water-flow objects, and the fast one carries a `NoseHoseWaterflowSFXTrigger` with its clip. After dragging to (2, 0), the finger circles at radius 1.5 around that point in 6-degree steps. After 20 steps, about 120°, I expect the wrench's z angle and the hose handle's z angle both at 120. I also expect "sourceSFXLooped play crankLoop" to be printed, the looped source volume at 0.6, and the fast water object active. Sending `TriggerWaterSFX` must print "play sfxWaterflow". After step 70 the fast flow should be inactive, and the exam step index should still be 0.

Timing is the subtle part. Completion depends on elapsed time, not angle. So I record `Time.time` when the wrench reaches position and keep circling until the step index changes, capped at step 250. Then I assert `triggeredCompleteStep` and that elapsed time is in the range 4 to 4.2 seconds. The bound allows a frame or two of slack. Afterwards I call `TouchUp` and use `RunUntil` with a 5-second budget to reach index 1.

Edge cases: angles near 360 wrap, but the check happens at 120°, which avoids wraparound. Rotation continues past 360 afterwards, and that should not break the time-based completion. If the per-frame time step differs from what I assume, the 4.0 to 4.2 window will catch it. That is deliberate, because the four-second duration is the behaviour I want pinned.